The print routines of the treatments list and the movements forms name their fill colours with the partial name `Drawing.Color`. That name depends on which namespaces happen to be reachable, so other changes in the project can make it ambiguous or resolve it to the wrong place. When that happens the forms no longer compile or print. Printing should keep working as it does today: light gray column headers and white cell backgrounds, with nothing else changed.

In the `PrintPage` handler of ListaTrattamenti, each visible column that is not `DEL` and has a non-empty header text gets a header box filled with `Drawing.Color.LightGray` and outlined in black. Each qualifying cell is filled with `Drawing.Color.White` before its formatted value is drawn. Movimenti does the same for its headers and cells. `Drawing` is only a partial namespace, and VB resolves it against project-level imports and any other reachable namespace with that name. The project is gaining SourceGrid-based planner code, and the DevAge libraries that come with it bring their own `Drawing` namespaces. That is probably what makes `Drawing.Color` ambiguous or bind to something without a `Color` member.

The narrowest fix is to fully qualify the colour as `System.Drawing.Color` at each call site. That keeps the meaning identical and no longer depends on import order. I could instead add a file-level import alias, or rename the other namespace, but either of those reaches further than these four fill calls need. The `Rectangle`, `RectangleF`, `SolidBrush` and `Pens` usages are already unqualified and resolve through imports, so I leave them alone. I should still search the rest of the project for other `Drawing.` partial qualifications that might hit the same clash. The main check is that both forms build. A form-instantiation test, like the resources test, confirms they still construct. It is also worth confirming that a print preview still shows gray headers and white cells.